When a past-place selection entry is reused while its boss-name rotation is mid-fade, the boss name label can stay faded or keep being animated by a leftover tween. Reused entries should always start with a fully visible boss name and no stray fade running.

The setup method in PastSelectPlaceElem stops any running _coBossNameScroll before configuring the entry, so a reused element never runs two rotation loops. Stopping the coroutine does nothing to the effects it was driving, though. If it is interrupted partway through a fade-out, _twForOut is probably still enabled and _labelBossName keeps whatever partial alpha it had. After that, the entry either shows a dim or invisible name, or the tween goes on fading it, even when the new data is not a FreeBoss entry.

So in the same branch that stops the coroutine, I disable _twForOut and set _labelBossName.alpha back to 1.0f, with null checks because either reference may not be assigned. I tie the reset to the case where a coroutine was actually running, not to every call, because that is the only time the rotation can have left the label in an in-between state. I still need to check whether a fade-in tween also exists that should be reset the same way. A test should reuse an element in the middle of a fade and check that the label is at full alpha and that the out tween is disabled.